The ZUS report's default date range is sometimes wrong. It should cover the whole previous month, but at the end of a month it can start in the wrong month; on 31 March, for example, it does not start on 1 February. Separately, the workers tab's name picker should list only the names meant for that tab.

The start date is computed as DateTime.Now.AddMonths(-1).AddDays(-DateTime.Now.Day + 1). That only works when the same day number exists in the previous month. AddMonths clamps to the last valid day, so on 31 March it gives 28 or 29 February. Subtracting 30 days then lands in late January. The end date is derived from the start date, so it is wrong as well. The expression also reads DateTime.Now twice, and the two reads can fall on different days around midnight. I will read the clock once into a local and reverse the order: move to day 1 of the current month first, then step back one month. Day 1 always exists, so no clamping happens. The time of day is still carried over, and the end-date logic stays as it is. The comment needs updating to describe the new order. A test should check 31 March, 30 March and 31 January (the result must be 1 December of the prior year), plus a leap-year case for the end date.

On the workers tab, the combo box is bound to modulPlacowy.listaNazwisk. It should be bound to listaNazwiskPracownicy, which is probably the workers-only name list. Whether that list is filled before this tab opens still needs a look.